Every call to SetBlueHue leaks screen device contexts. The Graphics object's HDC is never released, and two separate GetDC(IntPtr.Zero) handles are taken and never freed. If the hue is adjusted repeatedly, the leaked handles pile up and can exhaust GDI resources. Each call should leave the count of open DCs unchanged.

Right now SetBlueHue calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() and stores the result in the hdc field. It never calls ReleaseHdc and never disposes the Graphics. It then calls GetDC(IntPtr.Zero) once for GetDeviceGammaRamp and again for SetDeviceGammaRamp, and neither handle is released. That makes three DCs acquired per call and none given back. I still need to check whether anything else reads hdc. If something does, it now holds a value whose DC has already been released, so it would only be useful as a number and not as a live handle.

The fix is to keep the Graphics in a local, release its HDC, and dispose it. For the ramp calls I'll take a single screenDC, use it for both the get and the set, and then call ReleaseDC(IntPtr.Zero, screenDC). Using one DC is simpler than fetching and releasing two. This assumes ReleaseDC is already declared as a P/Invoke; if it isn't, I need to add it. The test should record the open-DC count before SetBlueHue and assert it is the same afterwards. The test should also confirm the ramp changes still match expectations: Red is unchanged and Blue[0] is preserved.